The controller for the bask screen looks up children of its message object by calling the static helper on ZentaVel with `_msg` passed in as an argument, in four places. This makes the code noisy and inconsistent with the extension-method form of `FindChildByName` that the rest of the codebase is moving to. The lookups should read as calls on `_msg` itself, with the same paths and the same behaviour.

Right now `ZentaVel.FindChildByName(_msg, path)` appears in four places. Two are the label lookups for "Content/CoinsEarnedLabel" and "Content/TowerHeightLabel" in setup. One is the "Content" lookup passed to `_MoveUIElement` in `_StartEndSequence`. The last is the "Content/StarParticle" lookup in `_ScoreTweenCompleteCallBack`, which starts the particle system. Each call only finds a child by path under `_msg`. Writing the receiver as a separate argument adds clutter and nothing else.

I'll rewrite each call as `_msg.FindChildByName(path)`. The path strings and the way the results are used stay exactly as they are: the `GetComponent<UILabel>()` text assignments, the `X_OFFSET` move, and the `Play()` call. Since no other file changes alongside this, the extension method must already exist somewhere reachable. It should take a GameObject receiver or whatever type `_msg` is, and return the same type the static helper returns. I still need to confirm its namespace is already imported in this file. If it isn't, the calls won't compile. I also need to check that it searches by path the same way, with slash-separated nested lookup, and doesn't just match a direct child name.

I'm not adding any null handling. A missing child would behave the same as it did through the static helper, provided both share one implementation, which is worth a look. A test, or a quick play-through of the bask state, should pin down three things. Both labels must get their text ("0m!" and the coins-earned string). The Content object must slide by `X_OFFSET` at the end sequence. The star particle must play when the score tween completes.